In the mob-killing action, the die limit and the running count of kills are held in locals named num and num2. These names hide what the values mean, so the limit logic is hard to read and easy to get wrong. The locals should have descriptive names, with no change in behaviour.

The action reads needEffect, onlySummon, a count at index 2 and dropItem from methodValues. It copies targets into tar, then queues a frame-end delegate on CoreExecutor. The delegate walks tar and kills each non-null entry that passes the summon filter, as long as the kill counter is below the limit or the limit is 0. The comment already says that 0 means no limit and that null entries do not count. Still, the condition num2 < num || num == 0 makes the reader track which number is which.

I only want to rename: num becomes maxDieCount and num2 becomes dieCount. The conditions, the order of iteration and the increment stay exactly as they are. These are locals, and one is captured by the closure, so nothing outside this method has to change. There is no behaviour to test here. Any existing tests for the limit of 0, a positive limit, null skipping and onlySummon should still pass unchanged.